Several color assignments in the Player script are written as `=Skins. clBootsStatic[...]`, with the member-access dot detached from the member name and no space after the equals sign. The code compiles, but it reads like a typo and doesn't match the neighbouring lines. These spots should be cleaned up to the normal form. Behaviour must not change.

In Player, the boots branch decrypts the stored index and assigns `imgBoots.color` from `Skins.clBootsStatic`. The forma branches assign pants and number colors from `Skins.clPantsStatic` and `Skins.clNumberStatic`. A few of these lines are spaced as `=Skins. clXStatic[...]`. C# ignores whitespace around the dot, so they already resolve to the same static arrays as the correctly written lines next to them, such as `imgBoots1.color = Skins.clBootsStatic[boots1]`. The only problem is readability: the odd spacing looks like a mistake, and a search for `Skins.clPantsStatic` misses these sites. The same cleanup is going into Opponent at the same time, so I'll keep the two scripts consistent.

The fix is to rewrite those tokens as `Skins.clBootsStatic`, `Skins.clPantsStatic` and `Skins.clNumberStatic`, with a space after the equals sign, and change nothing else. I'm deliberately leaving the logic as it is: the forma 3/4 special cases, the `new Color(255f, ...)` values, and the unchecked decrypted index that the nearby comment says must be in range. None of that belongs in a formatting pass. There's nothing new to test here. I only need a successful build and a quick check that skins still render as before, which they should since the same expressions are evaluated.